Ship paths found with right-click are not smoothed properly. Around the island, the path keeps a bend north of the beach even though a straight shortcut clears it. Paths that cross triangles meeting only at a corner can also be judged against the wrong edges. Every bend that a shortcut clears should be dropped, so ships take the shortest clear route.

The smoothing loop walks `angles` and calls `angles.RemoveAt(i)` at the top of every iteration, before it decides anything. Each entry it inspects is therefore used up, even when the point is kept. The next entry slides into slot i, and `++i` skips over it. After a discard, the loop breaks and restarts, but the points that were examined and kept are already gone and are never looked at again. This is how a bend like the one north of the beach survives. The entry should be removed only when its point is discarded, just before the break. Because the scan restarts at that moment, the shift in indices does no harm there.

The other fault is in how `sharedEdges` is built. When `edgeShared` returns null, the two triangles touch only at a corner. The code takes `s` from `vertexShared` but adds no edge. The list then falls out of step with the interior points, which are probably indexed alongside it. I am adding a zero-length `Segment(s, s)` at that point. This keeps one edge per point and avoids reworking the indexing wherever the list is read. I still need to check how the shortcut test handles a degenerate segment. It should probably force any shortcut to pass through that exact corner.

A test should right-click around the island and expect exactly two DrawLine calls for that order. The existing assertions that locate later orders by their index among the right-clicks have to shift by one.